Gathering the compensation-table files from a device folder does not reliably cover exactly the files that folder holds. The file count it relies on may not match the file collection, so files can be skipped or the read can fail. Every file should be picked up.

Right now GetAllFilesFromFileSystem walks an index from zero up to folder.ChildCount and reads folder.FsFiles at each index. The count and the collection being read are two different things. If ChildCount counts more than files, which is likely for a count of children that could include subfolders, the index runs past the end of FsFiles and throws. If it counts fewer, trailing files are silently dropped. I want the loop bound to come from the same collection it reads, so I'll enumerate FsFiles directly with foreach instead of keeping the index and adding a bounds check. That ties iteration to the actual files and keeps their order. The per-file body, which builds an IFSFile_t and sets its file, doesn't need to change.

FsFiles is indexable, but I still need to confirm it is enumerable before relying on foreach. The dialog that fills listView1 from GetAbsolutDir uses the same ChildCount/FsFiles pattern, so it gets the same fix. A test should use a folder that holds both files and subfolders, plus an empty folder. It should check that every file appears exactly once, with no exception and nothing missing.